The storage settings panel code in the stockpile designator is hard to read. It is full of redundant casts and noise: lambdas are wrapped in explicit delegate casts, null arguments are cast to their parameter types, and labels are cast to object or string for no reason. The priority menu loops over boxed objects and copies each into a separate local, and a throwaway variable holds a null parent filter. Behaviour is fine, but the noise makes the UI code harder to maintain. Tidy it so it reads like hand-written C# and behaves exactly as before.

Right now the panel groups its contents and draws a priority button labelled "Priority" plus the current priority's Label(). Clicking it builds a FloatMenu with one option per StoragePriority value other than Unstored. Below that is a ThingFilterUI config window, and at the bottom a "Presets" button copies a preset's settings into the selection. All of it works. The trouble is the style: `(Action)(() => ...)` wrappers, `(Window)new FloatMenu(...)`, `(object)` before the priority label in the string concatenation, `(string)localPr.Label()`, `(IEnumerable<ThingDef>)null`, and a `parentFilter` local that only ever holds null.

My plan is to strip each of these without changing any types the compiler ends up with. I can type the foreach variable directly as StoragePriority, because C# inserts the unboxing cast from Enum.GetValues' elements. That lets me drop `pr1` and `localPr`. Capturing the loop variable is fine since C# 5, because each iteration gets its own variable, so every menu option still sets its own priority. Passing plain lambdas where FloatMenuOption and ImmediateWindow expect an Action converts implicitly. Bare nulls work for DoThingFilterConfigWindow as long as there is only one overload with that arity and those positional types. I need to check this when I compile, because an ambiguity there would break the build. Dropping `(object)` still calls the same string concatenation. Dropping `(string)` on Label() means CapitalizeFirst must resolve on whatever Label() returns, so I'll confirm it does. The `presetsettings` local inside the presets loop can stay as is. It's harmless, and I'm not touching the preset logic beyond the delegate cast.

The designator's extra GUI controls contain a near-identical block driven by `this.settings` inside an ImmediateWindow lambda. I'll clean that copy the same way, including removing the Action cast on the ImmediateWindow callback, so the two copies stay consistent.

There isn't much to test beyond behaviour staying the same. Opening the priority menu should still list every priority except Unstored, in enum order, and picking each one should set exactly that priority, which guards against closure-capture mistakes. The presets menu should still copy the chosen preset. The filter window should still render with no parent filter and the same scroll behaviour.